The general-plan review tools are missing from the CAD command line in GstarCAD. Users can reach standards commands such as BRIBEVO_PROJECT_STANDARD_STATUS. They cannot type BRIBEVO_REVIEW, BRIBEVO_INDEX, BRIBEVO_FIRE, BRIBEVO_ALL or the BRIBEVO_ZT_* building-mark and summary commands. The same gap exists on AutoCAD and ZWCAD. Each host should expose the same general-plan command set. Where the host already uses them, GstarCAD should offer host-prefixed BRIBEVO_GCAD_* aliases alongside the shared names. That lets scripts, menus and muscle memory work unchanged whichever CAD product a designer runs.

Right now the GstarCAD command class ends with the project-standard block. That block registers BRIBEVO_GCAD_PROJECT_STANDARD_STATUS and BRIBEVO_PROJECT_STANDARD_STATUS and forwards to GcadCadPluginApplication.Standards. Nothing at the CAD prompt reaches the general-plan feature. Whatever panel and steps it has are only usable if something else invokes them. The fix is registration, not new behaviour. The review logic lives behind a host-level general-plan service. On AutoCAD that service wraps Core's SmartGeneralPlanHostCommandService as Commands, and it also wraps a LISP route.

The GstarCAD wiring should mirror the sibling hosts exactly. The ZWCAD class pairs each shared name with a BRIBEVO_ZW_ alias, for example BRIBEVO_ZW_REVIEW with BRIBEVO_REVIEW, and binds it to a one-line method on ZwCadPluginApplication.GeneralPlan. AutoCAD registers only the shared names. GstarCAD already follows the double-attribute pattern, so each new method gets both a BRIBEVO_GCAD_ name and the shared BRIBEVO_ name. The methods delegate to GcadCadPluginApplication.GeneralPlan. Most calls go through the Run* wrappers: RunPreRecognize, RunLayerCheck, RunIndex, RunBuildMark, RunExistingBuildMark, RunBuildConvert, RunMarkSummary, RunPickTextLayer, RunBuildSummary, RunFire, RunRetreat, RunSpacingCheck, RunAll, RunCustomLayer, RunProjectStandard and RunSettings. The panel goes through ShowPanel. Three calls go straight to GeneralPlan.Commands, as the other hosts do: ExportSummaryReport, InsertSummaryIntoDrawing and RunSummaryWorkflow.

I could instead register the commands once in a shared class and let each host resolve the service. The codebase already keeps one thin command class per host with host-specific application singletons and aliases, though. Breaking that pattern for one feature would make this area inconsistent with Standards and SmartStair.

Method names need care. I reuse the same C# method names as the other hosts, such as ShowGeneralPlanPanel, ShowDistanceReview and ConfigureProjectStandard, so they read the same across hosts. Inside this class none of them may clash with an existing method. ShowProjectStandardStatus and ConfigureProjectStandard are different names, so that pair is fine. BRIBEVO_PROJECT_STANDARD also has to be a distinct command name from BRIBEVO_PROJECT_STANDARD_STATUS, and it is.

Outside this file, GcadCadPluginApplication needs a GeneralPlan property. Behind it there must be a GstarCAD general-plan service that exposes every Run* method listed above, ShowPanel, and a Commands property with the three summary methods. That probably means a GstarCAD counterpart to AutoCadSmartGeneralPlanService and its dialog, built on the GstarCAD host environment. I still need to check that the GstarCAD service provides RunSpacingCheck, RunAll and RunSettings. On AutoCAD those three exist only as the LISP route, which reports when its script is not configured. GstarCAD should behave the same rather than fail silently. The ZWCAD class needs the same service. Any menu, ribbon or command manifest that lists commands per host probably needs the new names too.

A test should check that the GstarCAD command class exposes every general-plan command under both its BRIBEVO_GCAD_ and shared name. The set of shared names should match the AutoCAD and ZWCAD classes exactly, with no duplicate command names in the class. Each method should route to the intended service call. In particular, the three summary commands should go through Commands. RunAll and RunSettings should reach the LISP-backed path.